The report test against the fuller sample project checks only the parameter rows. Nothing confirms that the I/O configuration section follows them or that digital inputs come out right. A second copy of that check lives in the small synthetic sample test, which should be retired. Report building must not fail on comma-decimal defaults.

Right now the digital-input part of the report is tested only through the small synthetic project, which builds one door-switch input by hand. That input is fairly artificial, and it duplicates what the richer project should already cover. I want that one check to live with the existing test that reads the realistic project. There it asserts the title "Parameter List", the first labels and the r01 row. So I remove the digital input from SampleProject and drop OemReportListsParametersThenIOConfiguration. Then I extend the other test. It should find the "I/O CONFIGURATION" row and the "DIGITAL INPUTS" row and require that both come after the first row, in that order. The first input row should read index 1, "Door switch", 0, 1 and "N.C.". That last value is the polarity text this project is expected to produce.

While working through the report I also fix the comma branch of the default-value trimming. Unlike the dot branch, it calls Substring without Math.Min. A default with fewer fractional digits than Decimals would then run past the string's end and throw while the report is being built. Clamping it the same way as the dot branch fixes that.